The table-settings dialog test reads like noise. It goes through members with meaningless names such as `AppState.lm`, `Store2` and `oq()`, so a reader cannot tell that it swaps the data folder, loads editor settings into the dialog, and checks that the chosen sizes and alignments come back. It should use the descriptive names that the rest of the codebase now exposes, so that it stays readable and keeps compiling.

Right now the table dialog test saves `AppState.lm`, points it at a temporary folder for the duration, and restores it in the finally block. It also feeds `new EditorContext().oq()` into `Store2` on both dialog instances. The names `lm`, `Store2` and `oq` are unclear. From how they are used, `lm` is probably the data folder where settings get persisted, `oq()` returns the editor's settings, and `Store2` hands those settings to the dialog. Those members are being renamed project-wide to `AppState.DataFolder`, `EditorContext.GetSettings()` and `TableSettingsDialog.Settings`. The data tests and planner tests move to `DataFolder`, `GetDefaults`, `MainWindow`, `OpenProject` and `Workbook` in the same sweep, so this file has to follow or it stops building.

The change here is purely mechanical. Each old name maps to its new one, and the test keeps its behaviour. It still isolates the data folder in a temp directory with a trailing separator and always restores it in the finally block. The assertions stay untouched, including the check that a second dialog offers 2 rows and 4 columns again. I'm not adding coverage. The only thing to confirm is that the renamed members really exist with matching signatures, particularly that `Settings` takes the same argument type `Store2` did.